The lobby's gold and ruby counters do not track the player's balance. After a shop purchase the underlying totals change, but the tests only check the player data, not what the player actually sees. There is also no way for the lobby to show the produced-item result panel itself, so tests have to build and open that panel by hand. The lobby should keep its currency labels current every frame and open the item result panel on its own.

Right now the shop test trades 3000 gold for 50 rubies and then reads PlayerManager's GetRuby and GetGold. That shows the bookkeeping is right but not whether the screen follows it. The controller has m_pGoldLabel but no ruby label, and nothing refreshes either one after a purchase. I plan to add m_pRubyLabel to LobbyScene_Controller and set both labels from PlayerManager in LateUpdate. Setting them there, after the frame's handlers have run, means every path that changes gold or rubies is covered, and no purchase or reward callback has to remember to refresh the labels. The shop test can then assert "50" and "4500" on the label text after Engine.Step, since that step runs LateUpdate.

The produced-item test currently creates a "SceneController/ItemResult" object, adds a LobbyScene_ProductItemResultPanel to it, and calls OpenPanel(12) on it directly. The real scene would never reach the panel that way. I'll give the controller an m_pProductItemResultPanel field and an OpenProductItemResultPanel(itemId) method that goes through OpenPanel, matching OpenRewardResultPanel. The test should call that method, get the panel from the field, assert that its gameObject is active, and keep the existing sprite and atlas checks. The scene and any test harness probably need wiring for the two new references, and I should check that before relying on it.